The business-side enum members used by the SmartCheck translators are named inconsistently. The "no encryption" value is `NoEncryption` in one place and `NONE` in another. TLS, proxy authentication and speed types have similar mismatches. These members should follow one naming convention, so the translators read uniformly and map the same service values predictably.

This translator maps `OpcuaEncryption` to the service's `OPCUAEncryptionType` in both directions using switch expressions. `NoEncryption` maps to `NONE`, `Basic256Sha256` maps to itself, and anything else throws `CommunicationTranslatorException(NotDefined)`. The business enum is being normalised to PascalCase with `None` as the "off" member. Other translator versions used `NONE` and now also use `None`, so this file has to refer to `OpcuaEncryption.None` or it will not compile. The service-side names such as `OPCUAEncryptionType.NONE` are generated contract names, so they stay as they are.

The mapping behaviour must not change. Only the member name changes, and the fallback throw stays. If the enum's underlying values stay the same, persisted or serialized data is probably fine, but any name-based serialization still needs a look. A round-trip test should check that `None` becomes `NONE` and comes back as `None`, that `Basic256Sha256` round-trips too, and that an undefined value still throws.